The relationship manager cannot reliably tell whether a map layer and the S-57 geodatabase it works with are the same workspace. Paths that differ only in letter case, slash direction, or a trailing slash count as different. Layers then fail to match their structures and equipment, and relationships are missed.

The helper class already ends with predicates that return false on failure. Nothing in it compares two workspaces or gives a layer's workspace. The new relationship-manager code needs both. Its FREL pass, its adding to a collection and its matching of selected equipment to structures all key on workspaces and read layers of the active map. Comparing datastore objects by reference would probably fail, because the same geodatabase can be opened more than once. Comparing raw connection paths is fragile: one source may give backslashes and another forward slashes, and the case or a trailing slash may differ.

So I compare the paths. I trim whitespace, turn backslashes into forward slashes, drop trailing slashes, and compare with OrdinalIgnoreCase. Null or empty input on either side means not the same workspace, never a match. A datastore overload handles null datastores. For the layer lookup, I follow a null layer or a null table through to a null result. Tests should cover mixed slashes, case, trailing slashes, empty input, and a layer without a table.